Two progression bugs in the hospital game. When a later entry in the new furniture list is not an emergency vehicle, the emergency vehicle found earlier in the same list is lost. Unlocking the next stage can also lower the saved patient count. Progress should never go backwards, and a found emergency vehicle should stay tracked.

In the loop over mNew_FurnitureList, each entry overwrites mEmergencyVehicleTemp. An emergency vehicle sets it, but every entry that is not an emergency clears it to null again. So the result depends on whether the emergency vehicle happens to be the last entry, and it is usually lost. I'll drop the else branch so a non-emergency entry leaves the reference alone. One thing to check: whether mEmergencyVehicleTemp needs resetting before the loop. Otherwise a stale value from an earlier pass could survive, so I'll probably look at where it is initialised.

In unlockToNext, mCurrentSave is set straight to mNextUnlock. If mNextUnlock is lower than the current save, the player loses progress, and that value is then written to ProgressionManager.Instance.PatientSave. Taking Mathf.Max of the two keeps it from going down. This seems simpler than guarding every caller.

Tests should pin down two cases. A list with the emergency vehicle followed by plain furniture should keep the vehicle. Calling unlockToNext when mNextUnlock is below mCurrentSave should leave PatientSave unchanged.